Several gameplay scripts expect the player to support things it cannot do today, so they do not build or work. A crab boss needs to seize the player at a grab point, with the player blending there smoothly and the camera following. Other code needs to know whether the crab is being played rather than the no-clip camera, to track the stowaways riding the shell, and to show or hide a waypoint marker. The player should offer all of these.

The player today has input locking through SetInputLock, a rigidbody, a camera controller and a no-clip flag, but nothing lets a crab take hold of it. MoltedKing's GrabEntity reaches for a grab call through Player.movement, which does not fit how the rest of the code reaches the player. I am putting the grab on Player itself and pointing that caller at Player.instance instead. The grab locks input unless keepControl is set, makes the rigidbody kinematic so physics does not fight the hold, and parents the player to the grab transform while keeping its world position. It then tweens the local position to zero over blendTime, so it slides into place instead of snapping. The camera's Y offset follows grabCameraTransform only when one is given, because GrabEntity makes that argument optional. The crab argument goes unused for now. Releasing the player (un-parenting, turning off kinematic, unlocking input) is not part of this and still needs a look where releases are handled.

The rest is small. IsPlayingKril is just the inverse of isNoClipMode. Passengers are a public list plus an active index. The waypoint sphere gets static show and hide calls through instance, which throws if the sphere is not assigned in the scene. A test should pin down the grab's end state: input locked exactly when keepControl is false, the rigidbody kinematic, the parent set to the grab transform, and the local position at zero after blendTime. It should also check that the camera offset is left alone when no camera transform is passed.